In the owner-drawn list box, items built with any constructor except the one that takes a colour never get a text colour. Those rows draw as transparent text, so entries like adapter/port/IP rows are invisible unless selected. Unselected items with no colour of their own should appear in the list box's normal text colour, and selected rows should stay yellow.

Right now the draw handler builds a SolidBrush from item.ItemForecolor and swaps in Brushes.Yellow when the row is selected. Only the ListBoxItem constructor that takes a Color sets ItemForecolor. Every other constructor leaves it as the default empty Color, and DrawString paints that as transparent text. The brush is also never disposed, so one GDI brush leaks on every redraw. My fix is to check ItemForecolor.IsEmpty and fall back to e.ForeColor, which is the colour the control asks for during DrawItem. I prefer this to giving every constructor a hard-coded colour like Black, because it follows the control's ForeColor and any theme changes. I'll wrap the new brush in a using block. Brushes.Yellow is a shared system brush, so I keep it in a separate variable and never dispose it.

The same drawing code sits in the other ListBoxItem/list box class, so it needs the identical fix. The doc comment here that promises transparent text also needs rewording. A test should check three cases: an item with no colour draws in the control's ForeColor, an item with an explicit colour keeps that colour, and a selected row still draws yellow.